Assigning a null sound buffer to the sound wrapper's buffer property throws, even though the setter already has a null check. Also, when a 3D sound is duplicated, the copy does not start at the original's spatial position and motion. Both should behave correctly.

In the buffer property setter, nVolumeDefault and nFrequencyDefault are read from snd.Volume and snd.Frequency right after the assignment. That happens before the `if(snd != null)` guard, so clearing the buffer by passing null fails immediately. I am moving the two reads inside the guarded block. I am keeping the guard rather than rejecting null outright, because the code clearly expects a null buffer to be a legal state. With a null value, the defaults keep their previous values. Any code that reads them after clearing probably needs a look.

In the duplication path, new3D gets Mode, MinDistance and MaxDistance from snd3D, but not Position or Velocity. The copy therefore sounds as if it comes from the default location. I am copying those two as well. Tests should cover two things. Setting the buffer to null must not throw. A duplicated 3D buffer must report the source's Position and Velocity.